Connecting to a device from the connect dialog does not build: the code sets the device's connection state to members of DeviceConnectionState that no longer exist under those names. After a connect attempt, the state should show the device as connected online on success and as connected offline on failure. That way the UI reflects the actual result of the attempt.

Right now ConnectToDevice awaits _selectedDevice.ConnectDevice with the chosen sync direction, AppToDevice or DeviceToApp. It then writes Online or Offline into ConnectionState based on the returned bool. The enum now names those states ConnectedOnline and ConnectedOffline, so the old member names break the build. This is probably part of a wider rename; nearby code is being moved to new names like DataSyncDirection.DeviceToApp, BeamEditMode.Neutral and IpAddressFetchMode.Auto.

The fix is to map true to ConnectedOnline and false to ConnectedOffline and keep the rest as is. I don't want to add a third state or change how the bool is read, because that would alter behaviour rather than follow the rename. Other places that compare against the old names probably need the same update, which I still need to check. A test should confirm that a successful ConnectDevice leaves ConnectedOnline and a failed one leaves ConnectedOffline, for both sync directions.